In the simulator's configuration form, the com0com port-pair setup is fragile. If initialising the pairs when the form loads fails, or if adding, deleting or changing pair 0 or pair 1 throws (for example, the driver is missing, the names are invalid, or access is denied), the exception escapes the UI handler. In the button handlers the PLC has already been powered down, so it stays off even if it was running before. Failures should be recorded in the simulator's trace log. A PLC that was running should always be powered back up, and the form should keep working.

Today each pair button handler does the same thing. It records whether the PLC is powered by casting ProjectManager.Instance.PLC to PLCs7200, then calls PowerDown. It calls one PortPairs operation (AddPair, RemovePair or ChangePair with "0" or "1"), calls UpdatePairs, and finally calls PowerUp if run was true. None of this is guarded. If the PortPairs call or UpdatePairs throws, control never reaches the PowerUp line. The user clicked a setup button and is left with a stopped PLC plus an unhandled exception in a WinForms event handler. The load path has the same weakness: PortPairs.Init() is called bare, so a failing setup environment can break form initialisation before UpdatePairs and the rest of the load code run.

The port enumeration code that fills textBoxPort1 already has a try/catch, but it catches Exception and throws it away. That is the opposite problem: failures vanish with no trace. The code already suggests where errors belong, because Program.SimulatorSource exists as a trace source. It is probably a TraceSource, since it would need TraceEvent. Sending errors there with TraceEventType.Error is the consistent choice. It beats message boxes, which would get noisy during load, and it beats silent catches like the current one.

My plan has three parts. In each of the six pair handlers, I wrap the PortPairs call and UpdatePairs in a try block. The catch logs ex.Message at Error level, and a finally block restores power when run is true. PowerDown and the powered-state read stay outside the try, so a failure there behaves exactly as it does today. Putting PowerUp in finally, rather than after the try/catch, keeps the intent explicit: power restoration must happen whatever the setup step does. In the form load path I wrap only PortPairs.Init() with the same logging, so UpdatePairs and the rest of the load sequence still run. In the port enumeration catch I bind the exception and log it instead of discarding it. I also need a using for System.Diagnostics so TraceEventType resolves.

An alternative is to pull the repeated power-down, try, power-up sequence into a helper that takes a delegate, since it is identical in six places. That would be cleaner. For now I keep the edit local and obvious in each handler. Someone could still factor it out later.

Edge cases need some thought. UpdatePairs is inside the try in the handlers, so if refreshing the display fails after a successful change, the UI may show stale pair data. The PLC still comes back up, though. After an Init failure on load, UpdatePairs is called outside any try, so if it depends on state that Init was supposed to set up, it may throw on its own. That still needs a look. Logging only ex.Message loses the stack trace, which is acceptable for user-facing setup errors. Also, PowerUp in finally can itself throw; that case is not handled and would surface as before. Callers elsewhere that call PortPairs directly are not affected. Whether the trace source actually has a listener configured is decided in other files and should be checked.

For tests, I want to pin down three things. When a PortPairs operation throws while the PLC is powered, PowerUp is still invoked and the error reaches SimulatorSource at Error level. When the PLC was not powered, PowerUp is not called on either the success or the failure path. A throwing Init during form load does not abort the load.